The interaction tests leave several player-facing behaviours unchecked. Nothing verifies that a teleport pad moves the player to the other pad only when it is powered, or what verb an unpowered pad shows. Nothing covers the unlocked machine modes either. Move mode should relocate a prop on left-click and cancel on right-click. Placer mode should pick a prop with Q and E and spend one item from the inventory on each placement. Without tests, regressions in these flows go unnoticed until someone plays the game. Add coverage that pins these behaviours down.

The interaction test class already has helpers such as Start, Give, Count, Run, Unlock and Part, and tests that drive input through Host. It does not yet exercise teleport pads or the machine modes that a research node unlocks. Several of the new scenarios need a power connection between props. To set one up I queue a ConnectPipeData on SystemHolder.instance.inputActionManager, using the two ConnectionPointBody handles and a Pipe as the cost, and then run a couple of frames. I wrap that in a small Connect helper instead of repeating it in every test.

For teleporting I start a SourceSpark and two TeleportPads and connect the spark only to the first pad. The powered pad should offer "Teleport", and interacting with it should put ExampleScene.player exactly at the other pad's position. The unpowered pad should show "Cannot teleport (not connected)". Interacting with it should leave the player where they are, which I check by asserting the position is still the same pad position. That asymmetry is the part I care about: power gates the action, not just the label.

The machine modes are set up the same way each time. I power a ResearchNodeUnlockMachineMoving from a spark, unlock the mode with its number key, and place the player at a fixed spot so that looking at points is deterministic. A helper aims with ExampleScene.LookAt, clicks via Host.Click, and runs two frames. Positions come out of the simulation as floats, so I compare with a small tolerance rather than exact equality.

Move mode on a BioVat has one edge case: a right-click after picking the prop up should cancel. After the cancel, a left-click on the floor should not move anything, and the vat should stay at Vector3.zero. Then a fresh pick and drop should move both the simulated prop position (getProp()->position) and the rendered transform to the floor point. Checking both catches drift between the simulation and the view. I am assuming the vat starts at the origin and that aiming half a unit above its position hits it. That probably holds, but it needs confirming when I run the test.

For placer mode I press E, E, Q to step to the reducer. That cycle order probably depends on the mode's list of choices and needs checking against it. The first placement with an empty inventory must create no ReducerBehaviour. After I give one Reducer, placing it should create exactly one instance at the floor point and bring the Reducer count to zero. That proves placement both requires and consumes the item. I expect no production code to change; this is test coverage only.